The camera views refer to PTP result codes, live view states, manufacturers and log levels by names that differ from view to view. One view says a status is "Off", another "Inactive"; success is checked under one name here and another elsewhere. With the shared definitions now being brought under a single naming scheme, this view no longer lines up with them. I want it to use the common names everywhere, keeping its behaviour exactly as it is: timer start and cancel, bulb start and stop, the live view control refresh, and the reasons given when bulb is unavailable.

This view compares PTP results against Ptp.PTP_OK in several places. The HDR property refresh thread uses it. So does the timer start, along with the cancel-delay task, which stops bulb only when the cancel returned OK and Ptp.IsBulbMode() is true. Two completion callbacks use it to decide whether to show an error. For live view it checks LiveViewStatus.Off, Enabled and Recording. Off decides whether a NikonWireless camera has live view turned off before the outside timer runs, and whether bulb is refused with "Bulb not available while LiveView is active". Enabled or Recording decides whether RefreshLiveViewControls does its work.

The trouble is vocabulary, not logic. Nearby views use other names for the same ideas: LiveViewRunning, LiveViewVideo and Inactive for live view, and suffixed manufacturer names like NikonManufacturer. Those views are moving to one set of names that match the PTP spec more closely. After that, the names this file uses probably no longer exist. The file won't build, and even if it did, readers would have to translate between schemes.

I'll rename in place instead of adding aliases for the old names. Aliases would keep two vocabularies alive, which is the problem I'm removing. Each mapping has to keep the meaning. The success code becomes the response-code form of OK. Off maps to the not-in-live-view state. Enabled maps to standard live view on. Recording maps to movie recording. NikonWireless doesn't change in this file, so that check stays as written. None of the conditions change shape: the != and == comparisons, the && with IsBulbMode, and the order of the bulb reason checks stay as they are.

One edge case needs a look. Another view treats "live view active" as standard live view or movie live view, while this file's refresh condition covers standard live view or movie recording. I'm keeping this file's existing meaning. Folding in movie live view would be a behaviour change, not a rename. Whether movie live view without recording should also refresh these controls is a question for later. Related: the bulb and NikonWireless checks use "not in live view", so any movie state still counts as active there. That matches the old "!= Off" reading, assuming the old Off lined up with the new not-in-live-view value. I should confirm that in the enum.

Other views need the same treatment: manufacturer checks, live view checks, log calls that now go through Ptp's log level constants, and Ptp.GetProperty calls that now pass the extra false argument. I'll also search the project for any remaining use of the old result and status names, since the compiler catches only those that were actually removed.

Tests should pin the behaviour, not the names. Cancelling the delay should stop bulb only when the cancel returns OK and the camera is in bulb mode. The cancel and bulb callbacks should show their errors for any non-OK result. The bulb reason text should appear only when live view is not off. RefreshLiveViewControls should act in standard live view and during movie recording, and not when live view is off.